In the annex metadata message, the cell center point and the motion vector are never serialized or deserialized. Round-tripping a message loses both values, and peers reading our output see them missing. Both should travel on the wire along with the other fields.

The generated protobuf-net class declares cell_center (a Point) and motion_vector (a MotionVector) as public properties with DefaultValue(null). Neither carries a ProtoMember attribute. protobuf-net only serializes members that have that attribute, so both properties are skipped in both directions. Their neighbour anomaly_type appears to be handled through the Specified/ShouldSerialize pattern. From the property order, cell_center probably corresponds to field 1 and motion_vector to field 3, with anomaly_type sitting between them as field 2. I should still check the .proto definition to confirm these numbers.

The fix is to add ProtoMemberAttribute entries with tags 1 and 3, IsRequired = false, DataFormat.Default, and names matching the properties. That keeps the style of the surrounding generated members. DataFormat.Default is correct for embedded messages. Because the fields are optional, a null value is simply omitted. A test should round-trip an instance with both fields set and confirm they survive, and should also confirm that null values round-trip as null without error.